The MyComboColorItem constructor's parameters are named spec, attr and dir, which say nothing about the text, value and color they carry, and ToString is cluttered with a stray local. The class should read clearly to callers using named arguments and to maintainers, with behavior unchanged.

The constructor takes spec, attr and dir and simply assigns them to Text, Value and ColorObj. The names are misleading: dir suggests a direction rather than a color, and the summary even refers to "leaving out dir". I'll rename them to text, value and color so they match the properties they fill, and update the doc comment to say "color". The default stays new Color(), so omitting the color still gives Color.Empty rather than black. ToString declares a local with an unclear name, dynamicNamespace, only to return Text.LangText(); returning that expression directly is equivalent.

Renaming parameters is source-breaking only for callers that pass them by name, such as dir: or spec:, so those call sites probably need a search and update. Positional callers are unaffected. A test should pin down that ToString still returns Text.LangText() and that an omitted color yields Color.Empty.